The console host has several rough edges. On a first start with no plugins folder in the working directory, loading plugins fails instead of reporting zero plugins. When standard input ends, as with piped input, the session should end cleanly and disable plugins like /exit does, but today it does not. The plugin loop can run before plugins are enabled. `/plugin reload` swaps the list without disabling the old plugins or enabling the new ones, and its error message hides the reason. Plugins should see a consistent enable, loop, disable lifecycle in every case.

Right now the constructor prints "Loading Plugin...", calls plugin.load() and starts the loopPlugin background thread straight away. Only after that does it walk the list calling each plugin's startup hooks, ending with window(). So loop can reach a plugin before it has been enabled. The command loop calls OsuConsole.ReadLine() and goes straight to command.Contains("/help"). When input ends, ReadLine probably returns null, and that line then throws instead of ending the session. The reload branch, under lock (plugin), only does removeAll() and load(). The old instances are never disabled, and the new ones never get onEnable or window. The catch prints "Error reload plugin" and drops the exception.

For the missing folder, load probably enumerates Environment.CurrentDirectory + "/plugins/" and fails when it is absent. I could check whether it exists and skip load, but creating the directory with System.IO.Directory.CreateDirectory just before load() is simpler. It does nothing when the folder already exists, and it leaves a folder the user can drop plugins into. For start order, I move the creation of the loopPlugin thread to after the enable loop, so the thread only ever sees enabled plugins. For end of input, a null command breaks out of the while loop. That falls through to the existing final foreach that disables every plugin, and it skips the "End program" message that /exit prints.

In reload, I disable each old plugin first, then clear and load, then call onEnable and window on each new one, all inside the existing lock so loopPlugin cannot touch a half-swapped or disabled list. One edge case: if load throws partway through, the old plugins are already disabled and the list may be partly filled. I don't try to roll that back, but I add e.Message to the red error line so the user can see what went wrong. The class summary and the comment above the final disable loop both need to mention end of input.

Tests: the session test should check the reload order exactly. The old plugin's disabled line comes first, then "ExamplePlugin enabled", then "ExamplePlugin window", then "Success reload plugin". A new test starts the program in an empty temporary directory, sends /exit and expects "Size plugin: 0". To support that, the test helper's Start needs to take the working folder as a parameter.